In the card upgrade panel code, the method that fills in the green upgrade deltas uses a scratch integer called `foo`. It is reused for health or agent count, attack range or command radius, movement speed or duration, and damage. The name tells a reader nothing, so the block is harder to follow and review than it needs to be. Please give it a name that says what it holds: the remaining difference between the upgraded stat and the currently tweened value. The displayed text and all behaviour must stay exactly the same.

Right now the method declares `int foo = 0;` and, for each label that exists (`upgradeHealth`, `upgradeAttackRange`, `upgradeMovementSpeed`, `upgradeDamage`), assigns it the difference between the upgrade stat and the current tweened value. For a unit this comes from `_upgradeUnitStat` or `_upgradeWeaponStat`. For a command it comes from `_upgradeCommandStat`. Most of the differences are floored with `Mathf.FloorToInt`, but the agent-count delta is a plain integer subtraction. The label then gets an empty string when the value is zero (for damage, also when it is below zero) and the number otherwise. The existing comment already calls this "the green delta", so the intent is clear everywhere except in the variable name.

The fix is to rename `foo` to `delta`, which matches the comment's wording and describes what the value is. I considered splitting it into a separate local per stat. That would be a bigger change, though, and it would move away from the single-scratch pattern the method already follows. Reuse is harmless here, because each block assigns the variable before reading it, or falls back to the previous value when neither `_playerUnit` nor `_playerCommand` is set. That fallback is subtle: if both are null, the label shows whatever the earlier block left behind. The rename keeps that behaviour exactly as it is, and I am not changing it in this edit.

The damage line keeps its double conditional. A zero gives an empty string, and so does any value at or below zero, so the first check is redundant. I am leaving the expression's structure alone and only renaming inside it, so the output is identical for every input. The comment above it still describes it accurately.

Nothing else should need to change. `foo` is a local declared inside this method, so no other code can refer to it. I still need to check that no other local or field in the method is already called `delta`, or it would shadow it or fail to compile. If the class has a field named `delta`, the local would hide it inside this method, so that is worth a quick search before the rename.

Since the behaviour is meant to stay identical, a test, if one exists at all, should pin down the label text for known inputs. For a unit whose upgrade MaxHealth is above the current health, the label should show the floored difference. An equal value should give an empty string. A negative damage difference should also give an empty label. The same checks apply on the command path, covering the agent count and command radius. Running these before and after the rename, plus a clean compile, confirms the change is purely cosmetic.